The custom button leaks GDI objects. Every paint and every change of hover, click or disabled state creates pens and brushes that are never released, and its tooltip outlives the control. On a long-running form this piles up handles. Two painting faults are also visible. A button too narrow for its text can end up with an empty face instead of an ellipsis. An image with the default centred alignment is not drawn, and neither is the text. The button should paint correctly in both cases and release every drawing object it creates, even when a paint fails part way.

OnPaint currently builds myPen as a Pen wrapped around a new SolidBrush. That inner brush is never disposed. The event switch then overwrites myPen in the Enter, Click and Disable cases without disposing the previous pen. Enter also creates a SelectionColor brush and then replaces it with a MouseHoverColor brush, and the first one is dropped. The two-tone fill passes new SolidBrush(color1) and new SolidBrush(color2) straight into FillRoundedRectangle. The border drawing passes myPen.Brush. As far as I know, Pen.Brush hands back a new Brush object on each read, so that one needs disposing too. The toolTip created in the constructor is never disposed.

The fix is to release each object at the point where it stops being used. Each fill brush goes into a using block, and the same goes for the brush read from myPen.Brush. The pen is built directly from CustomStyle.BorderColor, so there is no hidden brush behind it. Before each reassignment of myPen or brush, the old object is disposed. For the tooltip, I hook Disposed in the constructor and dispose it there. I could override Dispose instead, but the event handler keeps the change local to the constructor, where the tooltip is created.

The final release of myPen and brush sits at the end of the try block, after the text drawing. Its own comment admits that an exception skips it, and the empty catch swallows the exception. So I move the release into a finally block, keeping the catch as it is. One thing to keep in mind is that myPen and brush are set to null afterwards. Anything that reads them between paints still needs a look, though they are created fresh at the start of each paint.

The ellipsis code trims characters until the text fits and then cuts three more before appending "...". If fewer than three characters are left, Substring receives a negative length and throws. The catch then ends the paint, so the rest of the face is never drawn. Clamping the length with Math.Max(0, …) means a very narrow button shows just the ellipsis. The face and text are still drawn whatever width the button has.

In the image branch, the alignment checks have no final else. For an alignment they do not handle, which the default centred alignment probably is, neither the image nor the text is drawn. I add a fallback that centres the image horizontally at (Width − ImageSize.Width) / 2, places it at ImageStyle.Padding.Top, and then draws the text with the same bounds and flags as the other branches. Some other drawing code in this project, such as the list view borders and header fills and the message box forms, makes the same kind of undisposed allocations, and it is worth cleaning up in the same pass.

A test should paint the button into a bitmap through OnPaint. One case is a narrow button, 24 pixels wide, with the long text "Cancel" in a large red font. The test checks that some red pixels appear, which proves the paint ran to the end and drew the ellipsis. The other case is a 100 by 30 button with a 10 by 10 red image, ShowImage on and the default alignment. The test checks that the pixel at the horizontal centre near the top, (50, 5), is red. Handle leaks are hard to assert directly, so the tests pin the visible behaviour, and the disposal rests on the try/finally structure.